Lookup fields are dropped when records are read or saved through the local database service. The offline code treats every lookup-typed property as a virtual one with no column, so genuine lookups are skipped when rows are read and written, and left out of fetches. Product prices read offline for an order therefore come back without their references, and adding a product to an order offline does not behave as it does online. Real lookups should be stored and read like other columns.

The offline data layer uses `CrmType.Lookup` as its marker for "virtual" properties that have no column in the local tables. The row loops skip such properties by stepping the column index back. The fetch builders leave them out of the attribute list. The activity party cleanup runs when an activity's metadata has any property of that type. Lookup is also the type of ordinary reference fields, so those real columns get skipped too. A read of product price levels through `DatabaseService` is where this shows: its reference fields never reach the entity.

I don't want to special-case real lookups in each loop. I'll add a separate type, `GuidAndLogicalName`, for an id plus its entity's logical name that is not read from any column. Every "virtual" check becomes a test for that type, and Lookup goes back to being a normal column type. The activity party check also moves to the new type. That is probably where party-list style properties live, but the metadata that declares them still needs a look to confirm it uses the new type. The type-code switch needs a case for the new type. It gets 12, after `GuidArray`'s 11.

Now that lookups come back from the local store, the raw value is probably a bare Guid. The entity loader has to build a `Reference` from it, taking the target entity and label from the columns next to it. If the logical name column is missing or null, it falls back to the property's first target. The test should add a product to an order using prices loaded through `DatabaseService`, not the plain load, and check that the resulting line matches the online path.